In the GNPO plant data manager grid code, two places cast the row wrapped by a PelberaRowView to PelberaDataRow, even though the row view already exposes a typed row. The casts are noise and read as if the type were uncertain. Remove them without changing behaviour.

In the loop over the selected grid rows, the code takes each PelberaRowView and assigns dataRow using an `as PelberaDataRow` cast on view.Row. In the row-style handler it does a hard `(PelberaDataRow)` cast on the Row of the view returned by gridViewRecords.GetRow(e.RowHandle). PelberaRowView.Row is probably already typed as PelberaDataRow, and the handler's `var dataRow` then relies on that type. If so, both casts are redundant. The `as` form also hides the intent, because it suggests Row might hold something else and quietly become null.

I'll drop both casts and keep the existing null checks on view and dataRow. The cast on the GetRow result stays, since GetRow returns an untyped object. Before doing this I still need to confirm the declared type of Row. If it were a base type, removing the casts would fail to compile, for example where dataRow.PlantObjectId is read. There is no runtime behaviour to test beyond checking that it builds and that selection and colouring still work as before.